When a reanalysis is cancelled partway, the schedule cache can be left without the entries the previous analysis had. Rebuilding a schedule point then breaks, because it expects the period's start to be cached. Any point, including a period's start, should be rebuildable from an empty cache, so the Gantt and schedule details keep showing the previous target's schedule.

Today scheduleAt reads the scheduling options from the cached inputs of the period start, `cache.tryGet(new SimulationPtr(periodIdx, -1)).Value`, which throws when that entry is missing. It also only replays to an event's dxg and keeps the first entry with `eventIdx >= 0`. So it cannot rebuild the start itself, and it never prefers the point's own entry, such as a revision. I will carry the options on the analysed dataset's simulation and replay with those. For a start pointer the replay runs to the period's data date, and it takes the entry whose eventIdx matches the pointer when the replay produces one. I also need a way to swap a cache's contents in one step, so that a cancelled run can restore the old entries.

This breaks the Gantt test that made a structure request fail by clearing the cache and switching WBS grouping off. With the start no longer required, that request now succeeds. Instead, the test will submit a request for period 9, which the dataset does not have, and still expect nothing to be dispatched. Because grouping is no longer toggled, the state after reanalysis differs. The expected count of applied messages probably changes too, and I need to recheck it.

Other tests should pin down two things. A revision replayed from an empty cache must give Test's finish. A cancellation at the start of period 1 or at the end of period 2 must leave the project finish's driving path in place.